The code is full of explicit (Vector2) and (Vector3) casts that Unity's implicit conversions already perform, which makes the vector maths harder to read. I want these redundant casts cleaned out across the project, including the spit launcher, without changing any gameplay behaviour.

In LanzadorDeEscupitajos, Escupitajo casts the Vector3 difference objetivo - inicio to Vector2 before storing it in dir. The hit check also casts _lumi.transform.position to Vector2 before passing it to Vector2.Distance. Unity already converts Vector3 to Vector2 implicitly, dropping z just as the explicit cast does. So both casts are noise, and removing them leaves the results the same. The same pattern shows up in BichoEstorbo, GotaDeLuz, ComportamientoLumi, DerrumbeDeMuro, PilotoGuion and MenuPrincipal, so I am cleaning them all up together for consistency.

I have to be careful not to create an ambiguous overload. A mixed Vector2/Vector3 arithmetic expression can fail to compile once a cast goes, so I only remove casts at assignments and method arguments, where the target type is fixed. The sqrMagnitude fallback when Lumi sits on the mouth, and the hit radius of radio + RadioLumi, must behave exactly as they do now. A test should check that spit direction and hit detection are unchanged when z differs from zero.